Two contacts tests that place a call, one from the SMS/contact options and one from the home screen, rely on the call-intercept setting happening to route calls through our own SIP line. When that setting differs, they stop seeing the "[sip] calling …" output or the call form. Both tests should always exercise the in-app calling path.

Right now the first test taps option 0 and expects "[sip] calling 5550111" to be printed, with _fCall.lblCalledParty showing "Kestrel One". CallAndTextScreensNameAContactsNumber dials 5550513 through HomeOption and expects "Dunlin Five". Neither test says how an outgoing call should be handled, so the result rides on whatever gCallIntercept holds. That is probably a process-wide global, so it can be left over from an earlier test or be a default that sends the call elsewhere or asks first.

I'll set gCallIntercept to "Use " & BrandName just before each call. I'll do it through Run so the write happens on the UI thread like the other form state. That beats answering a prompt through Answer, because the tests then never depend on a dialog appearing. It also beats a shared reset in setup, because it stays local to the two tests that need it. I still need to confirm that this string is exactly what the calling code compares against. I also want to check whether other call tests should pin it the same way. The assertions stay as they are: the printed SIP line and the called-party label.